The loop variables that handle documents and groups no longer in the added set are named delFile and delFolder. Those names suggest file or folder deletion, but the items are Document entries and FileGroup groups that only drop out of the displayed list. Give them names that say what they are, with no change in behaviour.

In the branch for a flat list, the code walks a copy of the documents that are not in added. For each one it sets its visibleDocuments entry to false and removes it from documentList. The branch for an IList<FileGroup<Document>> does the same with documentGroups, minus the visibility step. Neither loop touches the file system. delFile and delFolder read as if something on disk is being deleted, and the groups are FileGroup objects, not folders. I am renaming the loop variables to droppedDocument and droppedGroup, which fits the existing comment about "the dropped document".

The logic itself stays as it is. The ToList copy is still needed, because the loop removes items from the list it would otherwise be enumerating. The rename is local to each foreach, so nothing outside this file is affected. A similar rename elsewhere, text to scaleValue, works the same way and needs no extra work here. Existing tests on which items get removed and marked invisible should pass unchanged. No new test is needed.